In the Forest Outpost mission, taking all four enemy landing zones already counts as a win. It sets VICTORY and writes the cash, GoodShip, noctae and mission-complete rewards straight away, before the hold phase briefing has even played. Capturing the zones should only start the hold phase. The win and its rewards should come at the end of the hold, so players can't skip the defence part.

Today, once cnt_pts reaches 4 in the landing-zone check, the code sets GUI_TALK to 1 and resets mission_time to open the hold-phase briefing. In the same block it also sets VICTORY = 1 and writes the rewards through Dropship_Cargo: niveis_Eliminate_Forest_Outpost, newCash 22000, GoodShip 1, and noctae_status raised by 10 only when the result stays at or below 90. According to HackVictory's comment, Gimme_Prize writes the same rewards, so the capture check grants the win a phase early. The payout also probably happens twice. I'll drop VICTORY and the reward writes from the capture check and keep only the briefing trigger. I won't move the reward logic around, because Gimme_Prize already holds it. I still need to confirm that Gimme_Prize really runs at the hold's end and sets the mission flag and VICTORY.

The doc comment on HackVictory mentions the capture check as a source of the rewards, so it needs updating. The inline comment at the capture check also needs rewording. A test should set all four zones to LandingZone_Player and run the mission for a while. It should then check three things: the end screen hasn't reported victory, niveis_Eliminate_Forest_Outpost is still false, and GUI_TALK is nonzero.